The waypoint gizmo script spells out every Unity type with the full UnityEngine prefix, which makes it noisy and harder to read than the rest of the codebase. I want it to read like ordinary Unity C# while drawing exactly the same gizmos.

Today OnDrawGizmos pulls every Transform under the object, its own included and skipping inactive children, via GetComponentsInChildren. It sets Gizmos.color to the public test color and draws a sphere of radius 1 at each position. Every reference to MonoBehaviour, Color, Transform and Gizmos carries the full UnityEngine qualifier. Nothing is functionally wrong; it is purely a readability issue. The fix is a single using directive for UnityEngine with the prefixes dropped. I am not switching to the generic GetComponentsInChildren<Transform>() or removing the cast. That would be a reasonable cleanup, but it is a separate behavioural surface and I want this to stay a pure rename.

The risk is a name clash. If the project defines its own Color, Transform or Gizmos type in the global namespace, the unqualified name would bind differently or become ambiguous. That still needs a quick look, and the Main method further down may use other UnityEngine names that now resolve the same way. There is nothing meaningful to unit test. A compile plus a visual check that the spheres still appear in the scene view in the chosen color is enough.